The site tests never exercise the COVID exposure form. A patient who reports a positive test within the last 90 days should end up with risk level 7 ("Prior PCR Positive") stored in the database. Nothing currently checks that this answer is saved correctly, so a regression here would go unnoticed.

Right now the test ends once the graph save returns {"d":true}. No part of it touches forms/CovidExposureToColleagueForm.aspx. I want to extend the same test. It already has the patient's user, password and patientID, so I sign in again through bStrap/signin.aspx. Then I fetch the exposure form to get its page state and post it back with rbTestedPositiveWith90DaysYes selected and btnSubmit.

The response is not a reliable thing to assert on. After saving, the form reads its e-mail template and then redirects, and that redirect needs CovidExposurePSite, which the test site's Web.config leaves out. So the page result after the save probably fails or looks odd. Rather than depend on it, I read patient.CovidExposureRiskLevel directly. I open a MySqlConnection to so_test_site and assert that the value is 7.

That needs a using for MySql.Data.MySqlClient in this file. I'll write a comment explaining why the redirect is ignored. The assertion fixes the mapping from "tested positive within 90 days" to risk 7.